The encounter gift panel still compares the scene type against the old SceneType.HomeLand enum. The scene manager now reports its current scene as a ProtoMessage Map_Type, so the comparison no longer fits. The panel should still close itself when the player leaves the normal map.

Right now OnMapChanged in UIEncounterGiftPanel closes the panel through OnCloseClick when SceneManager's CurSceneType differs from SceneType.HomeLand and the panel's gameObject is active. CurSceneType is moving to the protocol's Map_Type. Other panels such as UIOnlineAwardPanel, DynamicOptionPanel and the quality toggle are being moved to Map_Type.Normal_Map for the same kind of check, so I'll compare against Map_Type.Normal_Map here too. I'm not keeping a local mapping from the old enums, because each caller would then build its own translation. ProtoMessage is already imported. The unused UnityEngine.SocialPlatforms using can go, since it probably only pulled in a conflicting SceneManager-style name.

Whether Normal_Map is really the old "home land" scene still needs a look. A dungeon or instance map must close the panel, and moving between two normal maps must not. A test should load a non-normal map while the panel is open and check that it closes. It should also check that an inactive panel is left alone.